The test classes in DueCore.Tests carry cryptic tags such as J4, J6, J14, J18 and J23 in their summaries and inline comments. Nothing in the project explains these tags, so a reader cannot tell what they mean. The comments should describe the behaviour under test in plain words and drop the unexplained references. That way they stay readable and don't point to something no one can look up.

In DbAndReflectionTests the class summary lists "(J4, J18, J23)" for connection strings and "(J6, J14)" for the reflection helpers. The comment in CopyPropertiesCopiesMatchingNamesAndTypesOnly starts with "J6:". The To4Version assertion in VersionsAndIdsAreChecked ends with a trailing "// J14". ArgumentsAndSettingsTests has the same tags in its summary and next to the /n=1 and !DEMO! assertions. The tags add nothing a reader can act on. The descriptive text around them already says what each test covers.

I'm keeping the meaningful wording and only dropping the tags. In the CopyProperties comment that means capitalising "The next version descriptor…". Where a comment is only a tag, as on the To4Version line, I delete it, because the assertion explains itself. Elsewhere, like "Notify with /n=1" and "Demo token", the tag goes and the explanation stays. No test logic, assertion or value changes, so behaviour stays the same. I still need to search the other test files for leftover J-numbered references so that none remain.